The loot box reward buttons can't be driven by the reward flow around them. The flow needs to pick the buttons' sound set, reach the open-next button, switch the buttons to a summary state with nothing left to open or hatch, and stop the confetti underneath.

Today the buttons element holds `_openContainerButton` and `_hatchButton`. `BindItem` stores `_item` and decides whether the hatch button shows. Nothing outside the element can reach the open button, hide both buttons at once, or end the confetti. The reward screens that host these buttons probably need exactly those hooks. Since the element doesn't expose them, the honest fix is small public members on the element itself, not callers poking at its children.

The open-next action returns the existing open button rather than a wrapper, so callers can register presses on it or set label fields on it. Summary mode just calls `Display(false)` on both buttons. A later `BindItem` may still show the hatch button again, so the order of calls matters. For the confetti I'll use a named USS class and stop it with `RemoveFromClassList`, which is harmless if the class is already absent. Whoever adds that class still needs a look, as does whether the stored sound context is actually read when a button sound plays. A test should check three things:
- summary mode leaves both buttons hidden;
- the stop call clears the confetti class;
- the exposed action is the open button itself.